When building a support from several picked points, the anchor pick (the one with the largest Z) ends up in the gathered point lists as well, or is duplicated. The anchor should be taken out of the picks before the rest are collected, and its owning model should be used correctly.

Right now the tool orders the picks in clickNumbers by their Start Z component, takes the first as the anchor, and reads its owning object through a member called nlb, whose meaning is unclear. It then adds the anchor to the canvas PickedPoints. The comment right above says the anchor is removed so it does not repeat in val1 or val2, so the Add is the bug. It puts the anchor back into the collection, probably a second time, and the gathering loop then treats it as an ordinary point. I change it to Remove. For the owner, I read the pick's Model property instead of nlb, which says plainly what is held. That property probably comes from other files that change too, so that needs a look.

One edge case is when clickNumbers is the same collection as PickedPoints. Then removing the anchor also shrinks what is iterated later, and that is what I want. If they are separate collections, I need to confirm that val1 and val2 are built from PickedPoints. A test should pick several points and check that the highest-Z point is the anchor. It should also check that this point appears in neither val1 nor val2, and that the support is attached to that pick's Model.